The action-provider code is full of casts that do nothing: zero literals cast to `Level` inside tuples, byte literals cast to `byte` inside byte arrays, and similar noise in neighbouring providers and extension helpers. This makes the value tables harder to read and review. I'd like these redundant casts cleaned up across these files, with exactly the same values and behaviour as today.

The possible-values tables here build `Tuple<Level, Level>` entries such as (255, 0) and (0, 0). Both zeros are written as `(Level)0`. In the `AddressConfigTab2` branch of the setter, `OppositLvl` is set to a one-element array written as `new byte[] { (byte)254 }`. The audio-zone source transform also pairs each `TTAdres` with `(Level)0`. `Level` is probably an enum, because a constant 0 then converts to it implicitly. A constant 254 is in range for a byte, so the compiler does the conversion without help. Every one of these casts is dead weight.

I'll drop only the casts that are provably redundant. `(Level)255` has to stay, because a nonzero literal does not implicitly become an enum. I'm leaving the plain `ArrayPossibleValuesT<Level>` return with `(Level)255, (Level)0` as it is. The same kind of cleanup applies in the other providers and in the `TTFncSet` extension helpers: the `(byte)252`, the `(int)` widening on byte shifts, the `(Enum)` before `HasFlag`, and the self-casts on enum members. These edits need care so that no arithmetic or overload resolution changes. Nothing should change at runtime. A test should check that `AddressConfigTab2` still offers (255, 0) and that the tuple branch before it still offers (255, 0) and (0, 0). It should also check that setting a level in `AddressConfigTab2` still leaves `OppositLvl` as a single byte 254, and that the audio-zone tuples still carry level 0.